In the LTE-Advanced EVM measurement's event wiring, the local that holds the "DemodLTEHOMEnabled" parameter is named `hoh`, which hides what it refers to. Rename it in both the connect and disconnect paths so the subscribe/unsubscribe pairing reads clearly, with no change in behaviour.

Right now, the connect path and the disconnect path each fetch the "DemodLTEHOMEnabled" parameter through dd.SafeGet<IParameter>. The connect path then attaches Recomputation_NeedBebop_ValueChanged to its ValueChanged event, and the disconnect path detaches the same handler. In both places the local is called `hoh`, and the comment above it says "take HOH into consider". Nothing about the parameter itself means "HOH", though. I expect it's short for a higher-order-modulation (HOM) enable flag, so the name is misleading. When I need to check that each subscription has a matching unsubscription, I have to look up the key string to tell which parameter `hoh` is.

I'll rename the local to `homEnabled` in both places so the two sides still match each other exactly. One side declares it with IParameter and the other with var. I'll keep those as they are so the edit stays a pure rename. The comment "take HOH into consider" is unclear too, but I'll leave it alone for now. Behaviour doesn't change at all: same key, same handler, same += and -=. The existing tests that check recomputation when this parameter changes, and that handlers detach on disconnect, should keep passing without any edits.